In fives, when the tile that empties a hand also scores fives, those fives points go missing from the result. The round ends and totals are worked out before the saved fives score has caught up, because that total is only stored once the top-menu count-up animation finishes. Whichever side scores with its last tile should have those fives included, with the round's points added on top. Otherwise the final scores come out too low.

Right now `FivesScore` only sets up the flying "+ score" panel. The saved "yourFivesScore" or "opponentFivesScore" value is written later, at the end of `AnimateFivesNumbers`, once the count-up loop has pushed `yourScoreTopMenuInt` or `opponentScoreTopMenuInt` to the new value. On the player's side, the tap handler also places the domino before `CheckAndAddScore` runs. If placing the last tile ends the round, the round's points are added to a stored fives total that does not yet include this play. I'll make `FivesScore` add the score to the matching saved value straight away, for either side, and remove the write at the end of the count-up. If I kept both, the write at the end of the count-up would overwrite the stored sum with the displayed number. The animation then only drives the displayed number. In the tap handler I'll run scoring before `PlaceDominoOnTable`, so the count that `ShowPossibleNumbers` left in `fivesSpaceScore` is scored before any round-end logic fires.

The saved value is now a running sum, not a copy of the displayed number. Where these keys get reset at the start of a game still needs a look. A test should deal so that your last tile scores fives, and check the win text, the total text and the saved "yourFivesScore". A second case should have the opponent's last tile score, and check the opponent's top-menu number, total and saved "opponentFivesScore" after the round ends.